The hash routine that fingerprints the running assembly opens the assembly file and never closes it, so the handle stays open for the life of the process. Separately, the internet-availability check logs failures with a bare method name and no context. Fix the handle leak and make the failure log message readable.

GenerateHash reads the executing assembly's Location and computes a SHA-1 over it. The algorithm object sits in a using block, but the FileStream is created inline as the argument to ComputeHash, so nothing disposes it. The handle stays open until the finalizer happens to run, which can keep the file locked. I could wrap the stream in its own nested block, but stacking a second using with the stream alongside the HashAlgorithm keeps a single scope, and both are disposed in reverse order. The Base64 conversion and the return value stay as they are. A test should check that after GenerateHash returns, the assembly file can be opened for exclusive access.

In GetIsHttpInternetAccessAvailableAsync, the catch passes the method name and cause.Message as two separate arguments to VanLog.Log. I am changing this to one message that says an error happened in that method and includes cause.Message. I also pass "P" as the second argument. Its exact meaning in VanLog is unclear, so I still need to check its signature. The method still returns false on any exception.